When a type's Dependencies list names the same type more than once, the dependency graph records that type as a dependent several times. The ordering weights then stop matching the real dependency structure. Each distinct dependency should count exactly once, however often its name is repeated.

At present, for each name in a type's Dependencies that resolves through iecTypeByName, I append the type to dependencyEntryByIecType[dependencyIecType] with no check. A name that is listed twice therefore puts the same IecType into that list twice. The weight pass that follows walks those lists, so the type is counted once per occurrence. The existing comment argues that repeated names are "counted repeatedly on both sides" and so stay balanced. That only holds if whatever consumes the weights also treats duplicates the same way, and I'd rather not rely on that. It is simpler to record each dependent relationship once.

The fix is to check Contains before calling Add. The lists are short, so a linear check is fine, and switching to a HashSet would ripple into the other code that reads the List. Unresolved names still go to the else branch as before. The comment needs rewording to say repeats are recorded once. A test should give one type a Dependencies list with a duplicated name and assert that the dependent appears once and the resulting order is unchanged.